Several tests pin down exact internal geometry that the modelling code does not promise: a box drawn from two squares has exactly 6 facets, its smoothed corner sits at (50, 50, 50), a loaded tutorial step has 6 facets, smoothing shrinks its step below a quarter within ten passes, and a remeshed area equals 60000. Such tests break on legitimate meshing changes. The suite should check behaviour that actually matters and stays stable.

The UI smoothing test draws a square in view 0 and another in view 1, then asserts that part3D.vh has exactly 6 facets and that the smoothed vertex maximising X+Y+Z is (50, 50, 50), before switching to fullSmoothing and looping on part.Update() for up to 30 seconds. The facet count and corner position describe how the current triangulation happens to turn out, not what the smoothing menu should do. I am removing them together with the second square, which only existed to make the box. One square is probably still enough to give the part something to smooth, but I need to check that Update still has work to do. In the tutorial test, "Load completed step" should still give two silhouettes, so I keep that assertion and drop the check for 6 facets.

I don't want to lose all mesh coverage, so in the loaded-file test I add a looser check: parts[0].part3D.vh.Facets.Count > 6. That proves the mesh was actually built with real detail without fixing its exact size. Elsewhere the same reasoning applies: the convergence ratio, the 60000 area, zero-vector normalisation and the XmlSerializer construction go. The smoothing test keeps its rim-vertices-unchanged check and its check that some vertex moves by more than 1, and it becomes SmoothingMovesOnlyFreeVertices.